Saving a formation is only half-applied. When the server accepts the new teams A and B, the soldiers themselves are not updated. A soldier moved into or out of a team keeps its old team mark and slot. Team (family) bonuses are not brought up to date either, so a soldier that left keeps its attack bonus. After a successful save, every soldier's team, slot, the team lists and all team bonuses should match the saved formation.

Today the success path of the saveFormation reply hands copies of m_TeamA and m_TeamB to SetPlayerTemaA and SetPlayerTemaB. It then calls CalculateTeamAddition on the player info. Nothing touches each PlayerSoldier's mark or teamPos, so those keep describing the old formation. The team-bonus pass starts from the player's lists, so a soldier who just left a team is probably never revisited and keeps its stale AddAtk. I want the soldiers to be the source of truth. For every soldier from GetPlayerSoldiers I clear mark and teamPos to 0. A small helper then looks the soldier's id up in each team array with Array.IndexOf and, on a hit, sets mark to TeamMark.ATeam or BTeam and teamPos to the index. Passing the soldiers back through SetPlayerSoldiers should probably rebuild ATeamList and BTeamList from those marks; I still need to confirm that. Last, I call CalculateFamilyAddition on every soldier, not just the ones in a team, so a bonus that no longer applies is actually removed.

Edge cases: the team arrays carry -1 for empty slots, which should never match a real soldier id. Because the B lookup runs after A, a soldier in both would end up in B. Resetting first is what clears soldiers dropped from both teams. A test should save a formation that moves one soldier in and another out. It should then check the team lists, the marks, a teamPos of 1, a bonus of 0.1 for the soldier now in a team and 0 for the one that left.